Text that embeds an icon with a quad tag loses the icon when the tag gives its size as a percentage (for example 50%) or its width as a decimal such as 1.0. The named sprite should appear as the text's child image, because otherwise the icon never shows.

The TextWithTexture component reads quad tags and places a child Image holding the matching sprite from its TextSpriteGallery. A tag like name=Gem size=50% width=1.0 offsetX=0 offsetY=-2.5 probably trips its attribute parsing, most likely on the percent sign or the decimal point. The icon is then never created or never gets its sprite. I still need to check how the parser reads size and width and what it does on failure. The fix is to accept these forms rather than require authors to rewrite every tag with bare integers, since percent sizes and decimal widths are normal quad syntax.

In the menu test class, a test should build a TextWithTexture on a fresh GameObject. Its gallery holds a single sprite named Gem. It then assigns exactly that tag and asserts that the first child's Image carries the sprite named Gem. That pins down that the mixed, negative-offset tag still resolves to its icon.